The ARM64 code generator tests register state and picks registers using bare numbers: a usage of 0 or "greater than 0" means free or in use, and register 0 stands for R0. Branch kinds are given the same way. A reader has to know what these numbers mean, and typing mistakes go unnoticed. The comparisons should use the named values the register model already defines, and behaviour must stay the same.

Right now the code checks `reg.Usage == 0` when it reuses `NextRegister` in the allocation helper, and uses `Usage > 0` elsewhere to decide which registers to push and pop or save around a C call. It gets the parameter and return registers through `GetRegister(0, ...)`, and `CodeJump` builds `new BranchInstruction(0)`. Each of these works only because the number happens to line up with an enum member. I'll switch to `Usage.Free`, `(uint)R.R0` and `Operator.None`. The `R_PRM` getter and the free-register checks in this file change, along with the matching spots in the call and C-interop code, so every usage test reads the same way.

The one real semantic point is `> 0` versus `!= Usage.Free`. These are equivalent only if `Free` is the zero value and no usage value falls below it, so I should check the `Usage` enum before assuming that. `Operator.None` being 0 also needs a check. A test should pin that the generated push/pop sets, the return-register move when R0 is still live, and the plain branch encoding come out byte-identical to today's output.